When an experiment is created under a name its test plan folder already has, when a stress package's beta period has ended, or when a stress program fails its signature check, callers cannot tell these failures apart. Each should raise its own host framework error, so the UI and tests can react to it and check for it.

This file holds the host framework's exception types. The one visible at the top follows a simple pattern: it derives from HostFrameworkException and has a constructor that passes a message to the base with an empty body. I keep to that pattern and add one class per failure: a duplicate experiment name in a test plan folder, an expired beta package, and an unsigned stress program. Distinct types let a caller catch exactly the case it cares about without reading message text. Because all three still derive from HostFrameworkException, any handler that already catches the base type keeps catching them.

The code that detects these conditions, probably the experiment loader and the package loading path, still needs a look so that it throws the new types. The new tests build packages with a betaexpiration value and an unsigned test.exe. They should assert the specific exception type for each case, not just the base type.